The remote connection abstraction is an empty placeholder, so the push feature has nothing to talk to. We need a contract for the remote test case store. It should let the sync engine read, create and update remote test cases, record what was last synced so that remote edits since then can be detected, and find clone pairs. Then a Jira connector can implement it and push/pull can be built on top.

Today IRemoteConnection is an empty interface, and a comment marks it as a placeholder waiting for the push work. IRemoteConnectionFactory can open a connection, but the caller can do nothing with it. For push and pull I need a remote-side model of a test case and a store to query and modify. The model keeps the key, name, labels, steps and examples, reusing the local step and example types from SpecSync.Projects. It also keeps the sync hash, the update time and the last-sync time. A computed ChangedSinceSync is true when nothing was ever synced or the remote was updated after the last sync, which is the edge case for conflict detection. The connection probably holds network resources, so it becomes IDisposable. It exposes ProjectUrl and ProjectKey for reporting and links.

I keep the test case operations in a separate ITestCaseStore rather than putting them on the connection, so the connection stays small. Create and Update take the sync hash together with the data, and SetSyncHash covers a pull, where only the marker changes. GetClonePairs takes an optional clone operation id. The Jira connector and any fakes still need checking against this shape. Tests should pin down ChangedSinceSync for a null LastSynced, an equal timestamp and a later timestamp.